The MBOX converter window's destination textbox, one-PST checkbox and several state fields have unreadable hash-like names. That makes the form code and its tests hard to read and maintain. Rename them to descriptive names that say what they hold, with no change in behaviour. The tests that reach these controls by name must keep working.

The form declares the destination TextBox and the "Create one PST file for all MBOX files" CheckBox under opaque names such as c15fbd85572bbce2ee238aea058038f3d. The stop flag, current file name and window caption in MainWindow have the same kind of names. The sibling controls already follow a readable convention (txtSourceDirectory, btnConvert). I'll rename these to match: txtDestinationDirectory, chkOnePSTForAll, bStopConversion, strCurrentFileName and strCaption. c6fba28d9ec85dd6ddb45fceceaeb37a1's purpose is unclear to me, so I'm leaving it alone for now.

The catch is that the tests reach private members through reflection by string name, through Field<T>("..."). The compiler won't flag a stale string there. A lookup that finds nothing would probably fail only when the test runs. So the Convert helper and the stop test must switch to the new names in the same change. I also need to search the rest of the project for any other string references to the old names. The existing tests, which set the destination, toggle one-PST and click Convert or Stop, already pin down the behaviour. They should pass unchanged apart from the names.